The card's selection state is set and switched on with bare numbers 0, 1 and 2, so neither callers nor readers can tell which state is the plain card, which is the framed card, and which is the own-side highlight. The states should have readable names that callers use instead, while every card keeps looking and behaving exactly as it does now.

Right now `setStatusSelected(int kind)` stores its argument in `selected` and switches on it. Case 0 turns off the `wakuTop` and `wakuMid` frame pieces. Cases 1 and 2 turn them on and position them differently. The reset path calls `setStatusSelected(0)`. Nothing ties these numbers to their meaning, and the parameter name `kind` adds no help. The other game scripts are getting the same cleanup, with names like `ManagerMB.VAL_BTN_NONE` replacing raw button values, so I want the select states to live in `ManagerMB` under `SELECT_STATUS` as NORMAL, FRAME_CARDS and SELF_SIDE.

I'll keep the parameter and `selected` as `int` and make the names integer constants, not a real enum. That way they work directly as `case` labels without casts, which a `(int)` enum conversion like the one `WorkMB.GAME_MODE` needs would not allow, and any caller still passing a literal keeps compiling. I'm renaming the parameter to `selectStatus` while I'm in here. The constants must equal 0, 1 and 2 in that order, or frames will silently show or hide wrongly. Other callers of `setStatusSelected`, and any code reading `selected`, probably still pass or compare literals and need a look. A test should check that the constants hold those values and that each state shows or hides the frame pieces as it does today.